The QC and assembly tabs on this report page show totals under their grids: quantity, OK, NG, yield, and the assembly-out and MTF in/out counts. The tests check only the grid rows, so wrong or missing totals go unnoticed. The tests should pin these totals down.

Today the test queries the first tab and checks the `gvData` rows. It then switches `TabContainer1` to tab 1, queries, and checks one `assemblyData` row. It never reads the summary labels. Other report tests in the project noted that such totals come from a `SELECT SUM(..) FROM (SELECT ..)` query with an unaliased subquery, which PostgreSQL 15 rejects. This page probably computes its totals the same way, so they may have silently shown nothing or an error while the rows looked fine. I want the test to fail if that happens.

Right after each grid check I am asserting the label texts with `site.Texts`. For the QC tab, `lblQuantity`, `lblOKQTY`, `lblNGQTY` and `lblYield` should read 90, 84, 6 and 93.3%. For the assembly tab, `lblAssemblyOutQty`, `lblMTFInQty` and `lblMTFOutQty` should read 90, 88 and 85. These follow from the seeded data. The yield text pins both the percentage format and the rounding to one decimal. The page's totals SQL still needs a look so these values actually appear.